The bracket-matching helpers that the converter relies on everywhere are reached through a class and members whose names say nothing about what they do. A reader of the statement conversion, the C# building, the conversion context or the type utilities cannot tell whether a call finds a closing bracket, an opening one, or extracts the text between them. I want every call site to read by what the helper actually does, with conversion behaviour left exactly as it is. This matters because these calls sit inside dense index arithmetic, where an unclear name invites mistakes.

Today the statement converter calls Copyright_LorriVik_g261 with the members _g267, _g269 and _g292. The purpose behind those names is unclear, and I can only recover it from how the results are used. _g269 is handed an index of an opening '(' or '{', sometimes with the code mask from JavaParser.CodeMask. Its result is treated as the index of the matching closer: callers compare it against zero and continue from close + 1. _g267 receives a switch header and the index of its '(' and yields the switch subject, so it returns the text between the brackets. _g292 appears in the right-shift handling, next to the comment that closing brackets of nested type arguments are no shift, and a result of zero or more means an opening '<' was found.

The other files that change with this one complete the picture. _g274 is called with the last index of a string and finds the matching opener. _g279 is called on an element type argument ending in ']' or ')', and its result is the start of the trailing subscript run. So I name them by role on a class called Brackets: FindClosing, FindOpening, GetContents, FindOpeningAngle and FindAdjacentGroupsStart. Each name describes what the caller depends on, not how the helper works.

I could keep the old class and add a well-named wrapper that forwards to it. That leaves two names for every operation and keeps the opaque ones reachable, so the next edit would probably reintroduce them. Renaming in place and updating every caller is cleaner, though it touches many files. Besides this one, CSharpBuilder, ConversionContext and Util all use these helpers, and there are probably other callers I still need to find with a project-wide search. The build will flag any I miss, because the old identifiers will no longer resolve.

The signatures have to stay exactly as they are so that call sites change only by name. FindClosing is used both with and without the code mask. ConversionContext calls it on a raw expression and on a callee substring without a mask, while the statement converter always passes one. Both overloads must survive. GetContents is called with an open index alone and, in Util, with an explicit close index, so that overload stays as well. The -1 sentinel for "no match" is load-bearing. StatementEnd returns it outward, the labelled-loop and foreach rewrites skip a match when close is below zero, and the do-while branch in StatementEnd checks after > 0. None of that changes, because only names move.

No conditions, comparisons or index offsets change, so I will keep every expression around the calls byte for byte. That includes the do-while pattern match, where FindClosing is bound to after. It also includes the shift check, where the `>= 0` comparison on FindOpeningAngle decides whether `>>` is a shift. A slip there would silently turn generic closers into shift operators.

Tests should confirm that conversions come out identical. For the helpers themselves, I want FindClosing to return -1 for an unmatched opener and to ignore brackets inside strings or comments when given a mask. GetContents should give the same text with or without an explicit close index, and FindOpeningAngle should report a match for `>>` closing nested type arguments. At the statement level, a switch subject, a labelled loop, a Java enhanced for turning into foreach, and an if/else and do-while ending each deserve a regression case.